The ear-cutting triangulation keeps its own private copy of the polygon signed-area calculation, duplicating one the project already has. It should use the shared calculation, so polygon orientation is decided the same way everywhere and there is one version to maintain.

Today the triangulation copies the input into a corners list and reverses it when the private SignedArea is negative. That is a shoelace sum in double precision, halved, wrapping from the last point back to the first. After this, ears are clipped in one winding, and the final triangle is kept only when Cross is non-zero. The helper is private, static and used only for that sign check. I want to delete it and call Repetrel.ActionObject.SignedArea instead, rather than keep the private copy or make it public. The shared one is the natural home for the calculation.

Before switching, I need to confirm that the shared method accepts a List<PointF>, or something it converts to, and that it uses the same sign convention. A flipped sign would reverse the winding and probably make every ear test fail. The halving does not matter for a sign test. I also need to check that it sums in double, so that large coordinates do not lose the sign. A zero-area polygon is still not reversed. A test should triangulate the same square in both windings and expect two triangles each time. A collinear triangle should still give no output.